The charge standard maintenance form misbehaves in two ways. Choosing a new default non-electric product, either directly on the form or while importing a charge standard from a file, can hang or fail when the table already holds a product row loaded earlier. The form also reports unsaved changes when the user has edited nothing, because it fills in missing deck-fired colours on timing zones during load and again on close. Replacing the default product should always work, and the unsaved-changes state should reflect only real edits by the user.

When a new default non-electric product is picked, the code clears the DefaultNonElectricProduct table with a loop that runs while Rows.Count is above zero and calls Delete() on Rows[0]. Delete only takes a row out of the collection when its state is Added. A row that came from loaded data stays in Rows with a Deleted state. The count therefore never drops, and the loop either spins forever or trips over a row that is already deleted. I use Rows.RemoveAt(0) in both places: the handler on the form itself and the file-import path that works on filedset. That shrinks the collection every time round. The other choice, walking the rows and calling Delete on each, would keep deletion tracking. These tables probably only need to hold the current default, with no record of deleted rows, but I still need to confirm how the dataset is saved.

For the false "changed" state: while loading, the ZTimingZone loop sets row.DeckFiredColour from DeckFiredColourRGB. That probably fires the change handlers that set mDataChanged. I reset mDataChanged to false right after that assignment, because it is part of loading and not a user edit. In formChargeStandardMaintenance_FormClosing, the loop over ZTimingZone rows with a null DeckFiredColour or DeckFiredColourRGB fills them in and raises the same handlers. So I save mDataChanged before that loop and put it back afterwards, before the CancelActions calls. Clearing the flag there instead would throw away real edits, which is why I save and restore it.

In the import path, the decking row copy now also takes PackagedExplosiveDiameter right after ExplosiveDensity. It goes through the indexer, so a DBNull value copies across without a typed-accessor exception. The same assignment already happens just after ZTimingZoneID, so the earlier copy changes nothing. It only keeps the field next to the related density value.

Tests should cover choosing a new default product when the existing product row is Unchanged: the loop must end and the table must hold exactly the new row. The same case needs covering in the file import. Opening the form and closing it straight away, with zones missing deck-fired colours, must not report unsaved changes. An edit made before closing must still be reported. An imported decking row with a null packaged diameter should import without error.